The host-mode test for walking up to a delivered car and entering it with V cheats. It teleports the player beside the car instead of walking there. It also requests the car at the start place, where a seeded gallery stands 12 m overhead, which may change where the car lands. It never checks that the main UI stays open while the "Press V to enter the vehicle." tip shows. The test should walk the player away from the start before ordering the Sports Car, then walk up to it. It should confirm the tip appears while UIMain remains open, so the test reflects real play.

Right now the test presses G and waits for `currPlayerState == "Run"`. It then orders the Sports Car through UIMain's car button and UISelectCar. Once `SetBornPos.isStartSetPos` clears, it runs only 2 frames, asserts there is no UIStaticTip3D, and then sets `player.transform.position` to two metres left of the car. That teleport skips the walker's movement and collision entirely, so it does not really show that walking up to the car triggers CarMgr's offer. Spawning at the start place also puts the car under the gallery that is 12 m overhead, so the landing spot is probably not representative of ground delivery.

I want a small helper that holds a key the way the start program's `hold` does. It holds Left Shift for the game's faster walk plus W or S for a number of seconds at 60 frames each, releases both, and settles for 30 frames. The test first waits for `isCanCtrlUser` as well as the Run state, so the key presses are not lost before control is handed over. It walks forward 20 seconds to leave the gallery, then orders the car. After the car is set down I let it settle for 60 frames rather than 2, so the out-of-reach assertion is made once the car has come to rest on the ground.

To approach the car I compare its z with the player's and walk S or W for 2 seconds. This assumes the car lands roughly along the walker's forward axis. If it lands sideways, this could miss the 3 m reach, and that is worth watching. The test should then pin three things: the tip text is exactly "Press V to enter the vehicle.", UIMain is still open because the tip is 3D and does not replace the main panel, and V then puts the walker in the car. No other file needs changing.